The screen dump only expands a part of the screen into its own fields when that part sits in an array or list. A part held in a single field prints just one line, so tests of the main scene cannot see what that part is showing. Any field that holds a part running one of the game's own scripts (and that is not a screen itself) should list its fields beneath it, whether it is in a list or not. Engine scripts should not be expanded, and the nesting must stay shallow so the dump stays readable and finite.

Today printFields has two paths. A value that is not an array or list of Unity objects prints one "name: text" line when describe returns something, and nothing more. A list of Unity objects prints each entry, using "none" when describe gives null. Each MonoBehaviour entry that is not a UIBase and is not Unity-null then has its fields printed one indent deeper. Because of this split, a single field pointing at a game component shows only its description. The main-scene tests need to read inside such parts.

I will move the per-entry work into one helper that both paths call. It prints the line and, for a live MonoBehaviour, expands it. The part must be typed as MonoBehaviour so that the null check uses Unity's overload and skips destroyed objects. Expanding every component would dump engine internals and could loop through parts that point back at each other. So I limit expansion to non-UIBase scripts from the same assembly as UIBase, and only while indent.Length is at most 2. That caps the depth without tracking visited objects, which is the simplest bound here.

One side effect: a list entry whose describe gives null is now skipped, not printed as "none". This puts lists in line with single fields. Tests that look for "[i]: none" still need a check. A test should confirm that existing lines such as "m_termPanel: on" and the version text still appear. It should also confirm that a game-script part held in a plain field shows its fields indented beneath it, and that the nesting stops at the bound.